The V9 API adapter stops compiling once a second assembly that also defines types under the IxteMex.Api.Data namespace is referenced next to the V9 contract assembly. Every place that refers to data contracts relatively, as Api.Data.Security.IUser, Api.Data.Common.EntityEventType and so on, becomes ambiguous or may bind to the wrong assembly's type. The adapter must keep exposing exactly the V9 contract types in its observables, event args and serialized entities, so plugins built against V9 see identical types and behaviour. The build should succeed again with both assemblies referenced.

Inside namespace IxteMex.Api.V9, this file builds the internal observables behind the plugin notifications. These include ProductChangedInternal, UserChangedInternal, UserSessionChangedInternal, CurrentUserChangedInternal, ExternalOperationChangedInternal, RestaurantSectionChangedInternal, DeliveryRideChangedInternal, CustomDataChangedInternal and the loyalty-driven order updates. Each one projects server entities into contract types and writes those types as Api.Data.Something. That short form only works because lookup from IxteMex.Api.V9 climbs to IxteMex and then finds Api.Data inside it. Which assembly supplies that namespace is never stated. The compiler simply takes whatever is visible under the global alias.

That is the cause. Once another referenced assembly contributes types to IxteMex.Api.Data, and probably one with the same type names such as IUser, IProduct or EntityChangedEventArgs, the relative name no longer identifies a single type. The file then gets ambiguity errors, or it binds to a type that is not part of the V9 contract. The second outcome would be worse, because plugins compiled against V9 would receive objects of an unexpected type across the remoting boundary.

I am going to write out every contract reference in full as IxteMexApiV9::IxteMex.Api.Data..., with the extern alias naming the V9 contract assembly explicitly. Writing global::IxteMex.Api.Data would not help, because both assemblies sit under the global alias and the ambiguity would remain. I also considered a single using alias, such as one for the Data namespace, so the call sites stay short. The same rewrite is happening in the sibling files: the order and delivery observables, DonationTypeChanged, the session info device class and PaymentItem. Those all use the fully qualified extern-alias form, and I would rather keep this file consistent with them than bring in a local convention. Some references here are already unqualified, namely EntityChangedEventArgs<IOrder> in the loyalty projection and the bare EntityChangedEventArgs on the user and section observables. Those resolve through using directives, and the using directives at the top of the file probably need the same alias qualification. I still have to check them.

For this to compile, the file needs an extern alias IxteMexApiV9 declaration at the very top, before any using directive. The project reference to the V9 contract assembly also has to carry that alias. I need to confirm both for every file that uses the qualified form, including the sibling files. Other files in the V9 adapter that still use the relative Api.Data form will hit the same error and need the same treatment.

As for behaviour, nothing should change at runtime. The same projections run through Projector, e.EventType.ToApi() is still applied, session changes are still reported as EntityEventType.Updated, all-empty session change sets are still filtered out, and rides and custom data are still built the same way. The only difference is that each type name is now pinned to the V9 assembly. In the sibling serialization constructors, the typeof arguments passed to GetValue must also point at the V9 types, or deserialization would look up a different type. That is why those files change along with this one.

For tests, the main check is that the adapter builds with both assemblies referenced. Beyond that, a test should subscribe to one or two of these observables, for example the user-changed and custom-data-changed streams, and assert that the emitted arguments and entities come from the V9 contract assembly. It should also assert that the event types are unchanged, including Updated for session-driven user changes. A round-trip serialization test for a payment item would confirm that the typeof-based reads still resolve.